The military upgrade window doesn't build against the shared window base. It still sets its window ID and window data through old member names that the base no longer offers. Separately, when both materials and gold are short, the shortfall ratio that feeds the diamond-exchange cost reflects only the gold shortfall and drops the material part. The window should compile against the current base, and the combined shortfall should count both resources.

The window's InitWindowOnAwake assigns its ID to a field called asb. InitWindowData writes windowData.showMode, type and colliderMode. The base class now exposes windowID on UIBaseWindow and m_UIWindowShowMode, m_UIWindowType and m_UIWindowColliderMode on UIWindowData, so these references have to be renamed. The diamond exchange window is moving to the same names. The values don't change: HideOther, Normal, None. I'm renaming the references rather than adding aliases to the base, because other windows are already being switched to the new names.

The logic fix is in the shortfall calculation. `together` starts at 0, and the material branch runs when stuffHave < needStuff and contributes a ratio. The gold branch runs when C_gold < Goldunit, and it assigns (Goldunit - C_gold)/Goldunit to `together` with plain `=`, which wipes out the material ratio. The comment above it describes exactly that overwrite. I'll change the gold branch to add its ratio with `+=` and rewrite the comment to say the two ratios are summed. The edge case is both resources short: `together` should then be the sum, which can go above 1. With only one resource short, or neither, the result is the same as before. A test should set up both shortfalls and check that `together` equals the sum of the two ratios. It should also check that `count` and `countIcon` still get one entry per short resource.